The options tests cover audio, general and graphics changes, saving, and restoring after a restart, but nothing checks language choice. A player who picks a built-in language other than English from the start screen and applies it should still be able to start a new game, pause, quit back to the main menu, and find the choice saved. A regression in this path would otherwise go unnoticed.

The existing tests in this file drive the game through Host.GameHost with text commands such as "click OptionsButton" and "screen". They check that option changes reach the engine and the options file, and that a bad file falls back to defaults. Changing language probably rebuilds or relabels the UI, and no test checks what happens after that. So I am adding coverage only; no production code needs to change. I reuse WorldTests.NewGame, passing the steps that open Options, click LanguageButton (which should move off English), Apply and go Back before the new game starts. Then I run "key Escape", "click QuitGamePauseButton" and "click BUTTON_YES" to get back to the menu.

The test should pin down four things. The main menu screen appears again, shown by the MAIN_MENU_BUTTON_PLAY_DESC label. No SubheaderLabel is left over from the game or pause screens. OptionsButton and PlayButton are still clickable, which I read from the list a failed "click nosuch" probably reports. The options file at FilePath.OPTIONS_FILE holds "LangPath": "fr-DEFAULT", so the choice lasted through the session. I should confirm that one click on LanguageButton really lands on fr-DEFAULT and not some other language.